The newer Zalbevan hardware (the Zalbevan3 line) is not supported. The supported-device list knows only Zalbevan1, Zalbevan1a, the CT and Live models, the Ixtelin controllers and the extended family. When one of these devices is plugged in, it cannot get a profile layout, a device state or a profile state. The device enumeration should also list Zalbevan2 in place of Zalbevan1a. Both new types should be supported end to end: listed, connected, given a working profile, and reporting their input counts correctly. Users with this hardware currently cannot use it at all.

Right now `SupportedDevices` builds its type list from Zalbevan1 and Zalbevan1a, the CT/Live and Ixtelin models, and then adds the extended-family types. The factory methods `CreateProfileLayout`, the layout-mode factory, the device-state factory and the profile-state factory each test families in a fixed order. Original comes first, then CT, then extended, and the first match wins. The doc comment says a type in none of the families throws instead of returning null. So a Zalbevan3 device has no type entry and no family branch. Once the type exists, every factory would throw for it.

The fix is to treat Zalbevan3 as its own family, called "Block", with its own implementations in a `Zalbevan3Devices` namespace: a layout, a layout mode, a device state and a profile state. I considered folding it into the original family, since the counts look alike. But the family check decides which layout and state classes are built, and sharing the Zalbevan1 classes would tie two device generations to one implementation. A separate family keeps the dispatch shape the file already uses. Each factory gets one more branch, and I put it right after the original-family check. The doc comment on `CreateProfileLayout` has to change to "original, Block, CT, extended" so it matches the real order.

The order matters at the edges. Because the original family is tested first, a type that belongs to both families would land in the original branch. Where Zalbevan2 belongs depends on how the family-membership helpers classify it, and it probably stays in the original family. I still need to check the new Block-family predicate and make sure it does not overlap with the original or CT predicates. The not-found case keeps throwing, and that behaviour does not change.

The per-type count switches all return 0 for Zalbevan1 and Zalbevan1a, and `HasLeds` returns false for them. Zalbevan1a goes away from the type set. Zalbevan2 and Zalbevan3 fall through to those same zero and false cases in every switch. That matches what I expect of these devices: no touch keys, no wheel, no LEDs in the sense these methods measure. If Zalbevan3 later turns out to have LEDs, that is a separate case. The display-name dictionary (`deviceModels`) is also touched here. I should check which type the "Zalbevan Live" string ends up keyed to before I finish.

Outside this file, the device aggregator needs a third-family manager. It comes from the EvteFen instance, like the family-7 one. It must subscribe to the connected, disconnected, button and encoder events on start, and unsubscribe from the same four on stop. No touch event is needed, since these devices report no touch keys. The enumeration that seeds `connectedDeviceTypeCounts` has to include this manager, or a device that is already attached at startup will not be counted. Its comment should stop saying "three" managers. The `DeviceType` enum also needs Zalbevan2 and Zalbevan3 and must drop Zalbevan1a. Any other code that still references Zalbevan1a has to be found and updated.

Tests should check several things. Zalbevan2 and Zalbevan3 must appear in the supported list and Zalbevan1a must not. For a Zalbevan3 type, each of the four factories should return the Block-family class and not throw. For Zalbevan1, the factories should still return the original-family classes, which shows the new branch does not shadow them. Every count method should return 0 for both new types, and `HasLeds` should return false. The CT counts the comment lists (12 touch keys, 6 encoders, 8 round buttons, 12 square buttons, 1 wheel, LEDs true) should stay the same.